In GamePanel, the cached wait used to reset the tutorial attack and skill buttons has a typo in its name: its initials are swapped compared with the neighbouring `webTutorialWFS`. Rename it so it follows the same WaitForSeconds naming convention and is easier to find and read.

GamePanel keeps two cached WaitForSeconds instances. `webTutorialWFS` uses the WFS abbreviation, but the 0.15-second one used by ResetAttackButton and ResetSkillButton is spelled `tutorialButtonsWSF`. That transposition is only cosmetic and does not change behaviour. Still, it breaks the pattern and makes searching for "WFS" miss this field. I'll rename it to `tutorialButtonsWFS` and update both coroutines that yield it. They still wait the same 0.15 seconds before restoring `attackButtonDefaultSize`, `skillButtonDefaultScale` and `skillButtonDefaultSize`.

The field is private, so other classes should not reference it. I still need to search the rest of the class for any other use, such as another coroutine or a tutorial step. I also need to check whether it is accessed by name through reflection or a serialized reference, which seems unlikely for a non-serialized WaitForSeconds. No new test is needed beyond confirming that the project compiles and that the button highlight still resets after the tutorial pulse.